The physics job tests build a world scene that the real game never has. Without a login level, the persistant object plays the demo and continues a saved game. The test player also has no swim sounds. The tests should set up the world as the game does, so that swimming and physics behaviour are tested faithfully.

WorldBasics currently builds the menu anchor and the persistant object with its input, but never registers the "login" level. The comment I'm adding records what the game relies on: when that level is missing, persistant plays the demo and continues a saved game. That means the physics tests run against a world state the real game doesn't start from. The simplest fix is to register "login" with an empty builder at the top of WorldBasics, before persistant is built. This matches how WorldMenuScene.Open registers it. Open also now gives "orkshop_hangar" a real ToolsScene.Workshop builder, but these tests don't need the workshop, so an empty "login" registration is enough here.

The player built for these tests assigns jump and road footstep clips but leaves swim_sounds unset. Swimming code in player_input_controler probably indexes that array when the player enters water, and the buoyancy pivots put the player in water. I'll reuse the same short clip for all three. A test should confirm that the player floats and swims in the sea without errors and without persistant loading a saved game.